When a PDF export is cancelled at the later cancel check, or fails with an exception, the output files that were opened stay open. They should be closed on both of these exits, as they already are at the earlier cancel point. Otherwise the files stay locked and half-written.

At the later cancel check, the traversal ends progress, shows the cancel message built from resource texts 1316 and 1354, and returns false. In the catch block it shows the error message, ends progress and sets success to false. Neither path closes the files that the output object `o` holds open. So a cancelled or failed export leaves file handles open, which can probably block another export attempt or the user opening the partial file. The fix is to call `o.CloseOpenFiles()` after EndProgress on both paths, and I'll update the catch comment to match. I'm not restructuring into a single finally block, because the success path probably closes or finalises the files in its own way, and I don't want to change that ordering.

The sibling traversal implementations need the same treatment at their matching spots. Those use `iFactory.CloseOpenFiles()` and `CloseOpenFiles2(factory)`, and one has a comment that currently says the later check only ends progress, which needs correcting. One edge case is an exception thrown before any file is opened, or by CloseOpenFiles itself inside the catch. I'll check that CloseOpenFiles tolerates having nothing open. A test should cancel at the later check and also force an exception mid-export, then assert that the output file can be reopened or deleted afterwards.